The challenges cache manager still calls older names that no longer match the current APIs: the GameSettings singleton accessor, the UserController achievement check, and the NetworkController request methods. The file should compile against the current APIs and keep its behaviour. That means tracking level starts, awarding the tutorials achievement on a three-star pass of challenge 100, and sending the player counters to the server.

Right now the file calls `GameSettings.Instance`, `UserController.Instance.trackEvent("succes.tutorials")`, and `NetworkController.Instance.GetBaseRequest` / `AddData` / `PostRequest`. These names don't line up with what the rest of the codebase uses. The tutorials cache manager is also being moved onto `HasAchievment`, `CreateRequest`, `SetField` and `UpdateAchievments` for the same achievement flow. The shop controller is also being moved onto `CreateRequest` and `SetField` for building its requests. I'll bring this file onto those same names so both achievement paths go through one route.

The logic stays the same. The level start is tracked only when the challenge uid isn't yet in `passedChallenges`. The achievement still fires only when `challengeId == 100`, `stars == 3`, and the user doesn't already hold "succes.tutorials". `SendEvents` still encodes `AchievementsController.registeredEvents` under "playerCounters".

The lowercase `GameSettings.instance` is the accessor I'm assuming exists. I still need to check that it does, along with the exact spelling of `HasAchievment` and `UpdateAchievments`.

A test should confirm two things. A three-star pass of challenge 100 sets `succesTutorials` and sends a request carrying "playerCounters". A repeat pass, when the achievement is already held, sends nothing.